In DeviceManager the port list gets built the same way in two places: SerialBoards and PickPort each filter SerialPort.GetPortNames() for the current OS. I want one definition of "the ports we consider", so board discovery and port picking cannot drift apart. Behaviour stays unchanged.

Right now SerialBoards and PickPort both call DevicePortFinder.FilterPorts(SerialPort.GetPortNames(), DevicePortFinder.CurrentOs) inline. The duplication is small, but the two need to agree. SerialBoards feeds discovery, and PickPort chooses the Whistle or SFP_Total board using PickPortForKind over the same set. If someone later changes the filtering in only one of them, discovery could list a port that picking never looks at, or the reverse. I'll pull the expression into a private static Ports() helper and have both callers use it.

I'm keeping it a method, not a cached field. Each call should re-read the system's port names, because devices get plugged and unplugged while the service runs. PickPort still takes the list once and passes that same array to both IdentifyPorts and PickPortForKind, so it stays self-consistent within a single pick. Nothing else changes: the error messages and the NotFound path are untouched. This is a pure refactor, so existing tests of port picking and discovery should pass as they are. No new test is needed.